Trades in the quote server cannot be traced to the order that produced them. A filled market order leaves no order record, so a trade does not say which order it came from or which holding it opened. Each trade should carry both, and the filled market order should show up among the orders.

The quote-view test first opens a position at market, then asserts on Holds and on the two Trades records. After that it clicks btnOpenWarehouse and uses Drive to wait until Records("Orders").Count reaches 2 while FillOpenOrder fills in the dialog. That count assumes the market fill leaves nothing in Orders. Once every filled market order is kept as an order record (CommissionType 1, so a trade's OrderNO can point to it), the earlier steps probably leave one more entry in Orders. The wait of 2 might then be met before the dialog's order is placed, so the test could pass without checking anything.

I only shift the wait to 3 and keep the Contains assertion on COI "AU", OQ "2" and OTY "2", which still picks out the new order. I do not count orders by type. The service-level test elsewhere pins the linkage: the newest trade's OrderNO is the single CommissionType 1 order, and its HoldNO is the AG holding.